The servo configuration tool's source has small untidy bits. It imports `System.Diagnostics.Eventing.Reader`, which nothing uses, and the expression that serializes `kd` into the config buffer has odd spacing and extra parentheses. Tidy these up so the code stays clean and consistent, with no change in behavior.

The file imports `System.Diagnostics.Eventing.Reader`. It is probably left over from an IDE auto-import, since nothing in the serial or JSON config code plausibly needs event-log reading. I still need to confirm that no type from that namespace is used anywhere in the file before I drop the using. In the buffer-packing routine, the low byte of `servo_config.kd` is written as `kd & (0xFF )`. The parentheses and the stray space do nothing, and the other fields, such as `pwm_min_pulse_width & 0xFF`, use the plain form. Writing `kd & 0xFF` makes it match its neighbours.

Both edits only affect how the code reads. Masking with 0xFF and casting to byte gives the same value either way, and the high byte still comes from `kd >> 8` into `buffer[8]`. No other code depends on either edit. A test could serialize a config with a known `kd` and check that `buffer[7]` and `buffer[8]` hold its low and high bytes, which locks in the unchanged layout.